When the user closes the form while it waits for a click on the picture, the click wait never finishes. This happens both while waiting for the spline start point and while waiting for the end point. The polling loop keeps spinning, and the code after it runs against a form that no longer exists. Closing the form during that wait should end the wait cleanly. The operation should simply stop and report nothing as done, so that closing the window is a reliable way out.

Right now the three spots that wait for a click in pictureBox1 loop on datstore2.gebklickgemacht() being false. They call Application.DoEvents() and sleep 100 ms per pass. That flag is only set by pictureBox1_MouseDown. If the user closes the form instead, for example with button1, no mouse-down ever arrives, so the loop spins forever. Because DoEvents keeps pumping messages, the close really goes through and the form ends up disposed while the method still sits in its loop. Any later code would then read click coordinates that were never set and touch disposed controls.

The simplest fix that fits the existing polling pattern is to also test IsDisposed in the loop condition. Right after the loop I return when the form is disposed. That way allesok is never set to true, which matches the comment I want to add.

I could have set a separate flag from a FormClosed handler, but IsDisposed already says exactly what I need without new state. All three waits need the same treatment: the single start wait in the earlier block, and both the start and end waits in the later block. Otherwise closing during the end-point wait still hangs.

Tests should open the flow and close the form once label1 prompts for "Start" or "End". They should then assert that the form is disposed and that the start call returned. As a fallback, a test can set the click flag after a delay, so that a regression fails instead of hanging.